Two test classes, RulesTests and FrontJobTests, each keep their own private copy of a helper that formats a DateTime the way TimeManager stores dates in PlayerPrefs ("yyyy.MM.dd_HH:mm:ss"). The duplication is a maintenance hazard. If the stored format ever changes, one copy can be updated and the other missed. The tests would then seed dates TimeManager cannot read, and they could fail or pass for the wrong reason. There should be one shared way for tests to produce a TimeManager-style date stamp, used everywhere the tests seed dates.

Right now RulesTests and FrontJobTests each define a private static `Stamp(DateTime)` that returns `t.ToString("yyyy.MM.dd_HH:mm:ss")`. They use it to seed `KEY_HOLD_DATE` and `KEY_WATCHED_DATE` in PlayerPrefs before or during a scene. These dates are offsets like `AddSeconds(-100)`, `AddSeconds(-200)`, `AddSeconds(-298)`, `AddMinutes(-65)` and `AddMinutes(-67)`, which exercise remaining-time and long-absence behaviour. The two copies are identical today, but nothing ties them together or to the format TimeManager actually parses. A drift would show up only as confusing test failures.

The natural home for one shared copy is the `Play` static helper class. Both test classes already lean on it for `Start`, `Until`, `Frames`, `Get`, `Result` and `Saved`. I'll add `Play.Stamp` next to `Frames`, with a short doc comment saying it is a date as TimeManager stores it. I'll drop both private copies and point every call site at `Play.Stamp`. I'm not reaching into TimeManager for its format string. Tests should state the on-disk format independently, and if the format changes on purpose, this one place in the helper is where the test side follows. Using the same format string on both sides keeps every seeded value byte-for-byte identical, so behaviour doesn't change. Any other test files that format dates by hand should probably get a look too.

Nothing new needs a dedicated test, because the existing assertions already cover this. They include the remaining-seconds ranges, the `isManyManyTimes` flip between 65 and 67 minutes, the play-count refill on resume, and the `Assert.Matches` regex on the saved `KEY_WATCHED_DATE`, which checks the same shape the helper produces. If those still pass after the swap, the shared helper is doing exactly what the two copies did. I also need to confirm that `Play` has the `System` namespace available for `DateTime`.